Finishing a level search or updating the elapsed time from the polling thread touches WinForms controls from a worker thread. Today this is hidden by switching off the cross-thread check, or not guarded at all, and that risks intermittent UI corruption or crashes. UI updates should happen on the UI thread. The poll loop's catch-all should only cancel a thread abort, not other failures.

Right now FindComplete, which the RunLevel() async callback invokes on a worker thread, sets Control.CheckForIllegalCrossThreadCalls to false. It calls FindLevelEnable(true) and then turns the check back on. That only silences the debugger's warning. The controls are still touched off the UI thread, and because the flag is static the check is off for every thread during that window. The elapsed-time update assigns f_main.txtElapsedTime.Text directly and probably runs from the poll thread as well. I'll marshal both through BeginInvoke with a MethodInvoker. I prefer BeginInvoke over Invoke so the worker never blocks waiting on the UI thread. If a stop or join is pending while the UI thread is busy, Invoke could deadlock. For the elapsed time I compute the string first and capture that string, rather than elapsedTime itself, so the closure doesn't read a field that may change later.

In startPollThreaded the bare catch calls Thread.ResetAbort() for any exception. ResetAbort throws if no abort is pending, so a normal exception would turn into a second, confusing one. I'll catch Exception and reset only when it is a ThreadAbortException. Any other exception is still swallowed after the debug line, and I'm leaving that as it is. One edge case remains: BeginInvoke throws if the form's handle is gone, for example while closing, and that may need a look. A test should check that the enable state and the elapsed text update with the cross-thread check left on.